Three things in the mixer control misbehave. A character-generator template edited without any template file never goes on air, so the overlay cannot be shown until a file exists. The preview (PFL) starts at a different level than the volume slider gives once it is moved. The rotated video element gets a malformed parameter string. All three should simply work as the controls suggest.

When a template is put on air, the code saves m_objCharGenTemp to _cgTempFile and then loads it back. With no template path set, _cgTempFile is empty and the save has nowhere to go, so the template never goes on air. I can create a temp file at that point, only when the field is empty, so an existing path is reused. The business-layer twin of this control has the same flow and needs the same guard. A test should build a template item without any file, call AddCG(true), then check that CgIsActive is true and that the last plugin on the mixer carries the item's text.

For PFL start-up, PreviewAudioVolumeSet uses -60 * (1 - rate), so slider value 50 gives -30. The comment says scrolling then applies a -30 scale, so the level jumps on the first scroll. Using -30 at start-up as well makes value 50 give -15 and removes the jump. Separately, the video element's parameters join "stream_id='…'" directly to "w=1", with no separator between them. The parser probably cannot split those fields, so I add a leading space.